Every scene builder wires its own "Logo" back-to-Hub button by hand, repeating the same two lines in PuzzleSelectionScene and elsewhere. One variant even builds an Image with a Button added afterwards. The back button should be built the same way in every scene from one shared place, so fixing or changing it happens once.

Right now PuzzleSelectionScene makes a "Logo" button on the panel at -950, 650 with Build.Button. It then adds a BacktoHub component to that button's GameObject and hooks BackToHub to onClick. The same pair of lines recurs in CharacterBiosScene, HiddenObjectScene, PollScene and WaterColorScene. MakeAScene uses a different form: it builds an Image and adds a Button to it. DressUpScene has its own private Logo helper. This is plain duplication, and the MakeAScene form already drifts from the rest.

I'll put one Back(parent, x, y) helper on Common, which already holds shared HUD builders like Charms and CommonPanel. Its x and y default to 0, which covers the CharacterBiosScene call with no offset. I'm not widening DressUpScene's local helper, because a private method can't be shared. In DressUpScene, Logo goes away and both of its call sites pass -950, 650. In CharacterBiosScene, the second "Logo" button on YearTwo is a page flip, not a back button, so it stays as it is. MakeAScene will now get a Button built by Build.Button instead of an Image with a Button added, and that swap probably needs a look. A test should check that each scene still has a "Logo" under the same parent at the same position, with BackToHub as its onClick.